Signing out or clearing credentials does not actually remove the stored token, refresh token or access token from the machine's registry. The values stay behind after a clear. Stale credentials should be deleted reliably from the HKLM Zentavik v1 key when these removal routines run.

The three removal routines build the key path as a C# regular string containing doubled escaped backslashes. That yields a path with literal double backslashes, so Registry.LocalMachine.OpenSubKey probably fails to find the key and returns null. The null-conditional key?.DeleteValue then quietly does nothing, and nothing in the try block surfaces the failure. The fix is to spell the path with single escaped separators, producing Software\Zentavik\v1. I keep the plain string rather than switching to a verbatim literal so it matches the style elsewhere. That choice matters less than getting the segments right.

The code that writes these values probably builds the same path, and it still needs a look so reads, writes and deletes agree. DeleteValue throws if the value is absent, so the surrounding handling matters. A test should store each value, run the matching removal, and assert the value is gone.